Closing a dbOper after running exec or select on a file-backed database in WAL mode leaves the -wal file behind. The commands and readers those methods open are never released, so the connection cannot clean up. After close, no WAL file should remain on disk.

Right now select creates an SQLiteCommand, runs ExecuteReader, walks the reader into an ArrayList, and returns without disposing either object. exec creates a command, runs ExecuteNonQuery, and leaves it too. The connection itself is closed later through close. Any command or reader still open probably keeps statements alive on that connection, so closing it does not checkpoint and delete the -wal file. In-memory databases hide this. I could dispose by hand at the end of each method, but an exception from ExecuteReader or from reading would skip that. A C# 8 using declaration covers every exit path and keeps the methods flat. In select, the reader has to be disposed before the command. Declaration order gives that, since the reader is declared last and so is disposed first.

The test should switch from ":memory:" to a temp file with Journal Mode=Wal. It should still check that rows come back in column order, that null is preserved, and that an empty query gives an empty list. After close, it should assert that the "-wal" file no longer exists. I still need to check close itself for any other undisposed resources.